This entity does not carry a commission percentage or the percentage paid by a third party. Both values now exist in the data model and must round-trip through WCF serialization and change tracking like the other fields, so that edits to them are detected and saved.

The entity is a self-tracking class. Each scalar property has a backing field and is marked [DataMember]. Its setter compares the new value with the old one, calls ChangeTracker.RecordOriginalValue with the property name and the previous value, then raises OnPropertyChanged. Nothing holds a commission percentage or a third-party payment percentage today. Clients cannot send these values, and the tracker cannot notice when they change. Other entities in the model are gaining columns and associations at the same time, so the generated classes are probably being brought back in line with the schema.

I'll add PtajeComision and PtajePagaTercero as nullable decimals, next to IDPromocion, and follow the existing setter pattern exactly. They are plain scalars, not foreign keys, so they need no navigation property, fixup, or ClearNavigationProperties entry. Null has to stay distinct from zero. The mapping and store columns probably need a check. A test should set each property and assert that the original value is recorded and that the value survives DataContract serialization.